On Android, sharing from the game does not hand anything to the system share sheet. The share row in the settings popup should close the settings and then share a screenshot with its accompanying text, including the game's share link. The share button on the lobby's friends page should share an invite link that carries the player's id. Players rely on these buttons to bring friends in, so each should end in an Android share activity whose extras hold the right text.

Two entry points have to reach Android's share intent. One is the settings popup's share row, whose button calls SettingsView.OnShare. The other is the friends page in the lobby, whose shareButton takes a pointer click. The tests drive both through the fake AndroidJavaObject and read its recorded Calls. So whatever code sits behind these buttons has to end up building an intent through AndroidJavaObject: a putExtra call carrying the text, then a startActivity call. Anything short of that counts as a broken share. I still need to look at what those handlers do now and at which platform sharing helper they call.

For settings, the share should run only after the popup is hidden, so the settings panel is not part of the screenshot. That makes it asynchronous. The test calls OnShare, then uses game.RunUntil to wait for startActivity. It then checks that a putExtra carries the share link and that isPopupShown is false. Hiding first and sharing later, probably after the popup's close finishes or at the end of a frame, fits this better than capturing the screen straight away. The link text has to come from configuration; the test expects the example share URL.

For the friends page the share is synchronous. After the click, some putExtra has to include "label=" plus GameDataContainer.PlayerData.PlayerId, and the very last Android call has to be startActivity. So nothing may touch AndroidJavaObject after the activity starts. The test opens PageType.FRIENDS through ChangePageFromOutside and moves back to BATTLE at the end so later tests start from a clean state. The test file also needs the EatMe.UI.Lobby and UnityEngine.EventSystems namespaces, for LobbyFriendsView and PointerEventData.